The gantry view model publicly exposes the whole selected gantry-function value, but the only thing the UI needs is whether torque-based automatic adjustment is active. That in turn decides whether page switching and file and parameter operations are shown. I want that one yes/no answer to be the view model's public surface, with the same behaviour for every function choice.

Right now the constructor stores the `function` argument in a public `Function` property. `IsTorqueFunction` is an expression-bodied getter that compares `Function` to `GantryFunctionSelectDialogVm.FunctionTypes.Torque`. The enum is kept around only so this comparison can run. As far as I know nothing else reads `Function`, but I still need to search the XAML bindings and other callers before removing it. I could make `Function` private. A get-only bool set once in the constructor is simpler, though, because the function is fixed for the view model's lifetime and never needs re-evaluating. The constructor still takes the enum, so callers don't change.

Behaviour must stay identical. Torque gives true, and any other function type, position correction included, gives false, exactly as the old comparison did. `ConnectType` and the axis status setup around it are untouched. In the test helpers, `Amplifier1` looks unused, so I'll drop it and keep `Amplifier2`. A test should pin down that constructing with Torque yields `IsTorqueFunction` true and another function type yields false.